The generated hook classes for the big progress bar types (BigProgressBarCache, the Deerclops, common boss and Eater of Worlds bars, and others) write `System.Type` and related `System` names without full qualification. Inside the `On.Terraria...` namespaces, these names can bind to a different `System` namespace further up the hook tree, and then the hook assembly fails to compile. Every reference to framework types in these hooks should resolve to the real framework namespace, whatever other namespaces are generated next to them. Modders can then keep using SetLife, SetShield, Draw and the rest.

Today the SetLife and SetShield events on the BigProgressBarCache hook call HookEndpointManager.Add and Remove. Each call looks up the target with GetMethod, using Instance, Public and NonPublic binding flags, a null binder and a `new System.Type[2]` holding two float types, in order current then max. The game types already have the `global::Terraria` prefix. The reason is that code inside `namespace On.Terraria.GameContent.UI.BigProgressBar` resolves a leading `Terraria` against `On.Terraria` first. The bare `System` has the same weakness. C# searches each enclosing namespace, from `On.Terraria.GameContent.UI.BigProgressBar` outward to `On`, before it reaches the global one. So if the hook generator ever emits something like `On.System` or `On.Terraria.System`, probably for hooked types that live under a `System` namespace, `System.Type` stops meaning the framework type and the build breaks.

The fix is to write `global::System.Type` wherever the array of parameter types is built. That matches how `Terraria` is already handled here. I prefer it to a `using` alias or an extra import because it is local and explicit, and it does not depend on how imports interact with nested namespaces. The sibling hook files use the fully dotted form for everything inline: `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, `System.Reflection.BindingFlags` and `System.Type`. The first segments of those, `MonoMod` and `System`, have the same problem, so I add `global::` to each of them there as well. In this file, `BindingFlags`, `MethodBase` and `Binder` are written unqualified. They probably come from using directives at the top of the file, which resolve from the global namespace, but I still need to look at those directives to be sure they are not affected.

The lookups themselves must not change. The binding flags, the parameter type order, `MakeByRefType` for the `ref BigProgressBarInfo` parameters, and the empty type array for the Eater of Worlds constructor all stay exactly as they are. Add and Remove keep doing the same lookup, so a handler is removed only when the same delegate instance is passed back. This is a name-resolution change only, and the runtime behaviour should be identical.

The other generated hook files under these namespaces need the same treatment, including the ones I have not opened yet. I should search them for any remaining bare `System.` or `MonoMod.` prefix. A useful test compiles the hook assembly alongside a deliberately added `On.System` namespace and confirms it still builds. It should also check that each hooked method is still found: SetLife and SetShield with two floats, and the by-ref ValidateAndCollectNecessaryInfo and Draw overloads. Finally, it should check that adding and then removing a handler leaves the target method unhooked.